Editing or deleting appointments can hit the wrong row. The edit dialog and the popup or tray tip remember a row position in the main list. While the dialog or tip stays open, the timer can move a recurring appointment forward and re-sort the list, and rows can be deleted elsewhere. Confirming afterwards then changes or deletes a different appointment, or fails because the position no longer exists. Clicking Edit with no current row also fails. The edited or deleted appointment must be the one the user saw. If it is already gone, nothing should happen.

Today tsbBearbeiten_Click reads the current row's values into frmDialog_neuer_Termin together with dgvDaten.CurrentRow.Index. Zeile_bearbeiten later writes every field back at that index. The comment claims the index stays valid because the dialog is modal. That is not true: the timer keeps running, and a popup or the tray tip can raise a delete through ZeilenLöschen_EventHandler, which only gets an int index and calls RemoveAt on it. So any re-sort or removal in between shifts the rows under the stored positions. The edit then overwrites a neighbour, or the index is past the end and throws. When the grid has no current row, the click dereferences a null CurrentRow.

I could try to keep the stored indexes up to date whenever the table changes, but that spreads across the timer, both delete paths and the sorting. There is also no stable key column to lean on. Finding the row again by its content at the moment of use is local and cheap. I check the remembered index first, and only search the table when that row no longer matches.

For editing, I keep the row's ItemArray in a field, Bearbeitungswerte, when the dialog opens. In Zeile_bearbeiten I compare columns 1 through 5 with Equals, which covers Vorlauf, Kurzfassung, Beschreibung and the two repetition columns. I leave out column 0, Datum, on purpose: the appointment being edited may itself be a recurring one that the timer advances while the dialog is open. If the row at Row does not match, or Row is out of range, I take the first matching row with FirstOrDefault and get its position with IndexOf. I expect IndexOf on a missing row to give -1, and in that case I return without writing anything. Identical appointments are interchangeable, so taking the first match among duplicates is acceptable. tsbBearbeiten_Click also returns early when CurrentRow is null, before Delete is switched off, so Delete stays enabled.

For deleting, the event delegates carry the date and short text along with the index. The popup's delete_selected_Row reads Datum and Kurzfassung from its own grid cells, and Zeile_löschen_melden and NotifyTipLöschenEventHandler in the tray tip get the wider signature. Datum is a safe key here because recurring appointments are never deleted from the popup. ZeilenLöschen_EventHandler applies the same pattern as editing: check the index, search if it does not match, return if nothing is found. The popup also needs a guard so that Delete does nothing when no cell is selected, which is the case in an empty tip.

While I am in these paths, I dispose the confirmation and message dialogs after ShowDialog and close the Registeredit key after the autostart handling. The registry test then has to reopen its own Run key after startup, because closing one handle can affect other open handles to the same key under Mono.

The tests should cover these cases. First, a monthly appointment that fires during an open edit dialog and re-sorts the list, where the edit must still land on "eins" and leave the result ordered "eins geändert", "monatlich". Second, Edit with an empty table, which must leave tspLöschen enabled. Third, a tray tip whose first entry was deleted from the main list while it was open: deleting the second entry removes "zwei", and deleting the vanished first one changes nothing. Fourth, Delete in an empty tip, which removes nothing.